In the method that builds the key-pointer array for POPS_AppStatsGet, the local variable holding the pointer size is named as if it counted array characters. The comment has to warn readers "despite its name." The name should say what the value actually is, so the code reads correctly.

The method allocates an unmanaged block of `entries.Count` slots through `PopsAllocator`. For each entry it copies the string to ANSI memory, writes the resulting pointer into the next slot with `Marshal.StructureToPtr`, and advances `ptrOffset`. The stride in both the allocation and the advance is `Marshal.SizeOf(typeof(IntPtr))`, which is the size of one pointer. Yet the variable is called `numberOfArrayChars`, and the comment has to apologise for that. The behaviour is correct. Only the name misleads, and a future reader could "fix" the code to match the name.

I'll rename the variable to `sizeOfPointerType`, use the new name in both places, and trim the comment so it just states what the value is. The computed value and all arithmetic stay exactly the same, so the marshalled array and the call to `POPS_AppStatsGet` are unaffected. No other file needs to change. Any existing tests should still pass. There is no new behaviour to pin down beyond what those tests probably already cover: each entry's pointer lands at the right offset.